The invoice pricing screen's e-Invoice queue logic refers to the queue statuses through an older set of upper-case status-code constants. The rest of the desktop client, including the new send-gating rules for return references, unsaved changes and number-shift approval, is moving to one shared queue-status definition that lives with the API client types. Two parallel names for the same status strings invite drift: a status added or renamed in one place is silently missed in the other. The pricing screen should use the shared definition, with the button text, tooltips and enable rules unchanged.

The pricing view model's GİB partial derives everything about the central e-Invoice queue from the string `KuyrukDurum`, which it reads off `GibDurum`. `KuyruktaBekliyor` checks for the queued state. `GibKuyruktaAktif` covers queued or sending. `KuyrukKapandi` covers sending, sent, uncertain or cancelled. The button label and tooltip switch on the same states, so that "N. Sırada", "Gönderiliyor…" and the HATA/BELIRSIZ/IPTAL wording appear. The method that applies a queue row returns true only when `satir.Durum` is the sent state. Every one of these comparisons goes through `FaturaKuyrukDurumKodlari.SIRADA`, `GONDERILIYOR`, `GONDERILDI`, `HATA`, `BELIRSIZ` and `IPTAL`.

The new gating helpers (`FaturaGibIadeReferansi.Engelli`, `FaturaGibYazilmamisDegisiklik.Engelli`) already compare against `FaturaKuyrukDurumu.Sirada`. They pull it in through the API client DTO namespace, so that is the shared name. If the view model keeps the old names, two vocabularies describe the same strings. Someone adding a state or correcting a code could update one and not the other, and the queue button would then disagree with the gate that decides whether sending is blocked. The fix is to reference `FaturaKuyrukDurumu` everywhere in this file: `Sirada`, `Gonderiliyor`, `Gonderildi`, `Hata`, `Belirsiz`, `Iptal`.

I could keep the old constants as aliases that forward to the new ones, but that keeps the duplication this work is meant to remove. Converting `KuyrukDurum` to an enum would be a bigger change. The DTO carries the status as a string, and the `is ... or ...` patterns and switch arms read cleanly as they are, so a straight substitution is the smallest faithful move. One constraint follows from this. The `is` patterns and switch arms only compile against constant strings, so the shared members must be `const string` and not static readonly fields. They must also carry exactly the same wire values the server sends, or every pattern silently stops matching. I need to check both before relying on the compiler alone.

A few behaviours must not move. When `GibDurum` is null, `KuyrukDurum` is null: `KuyruktaBekliyor`, `GibKuyruktaAktif` and `KuyrukKapandi` must stay false, and the label and tooltip must fall through to their default arms. HATA must still be outside both `GibKuyruktaAktif` and `KuyrukKapandi`, so the button remains usable for re-queueing. The queued tooltip still prefixes the return-reference warning when `IadeReferansEksik` is set. The sent check at the end of the queue-row method must remain the only path that reports true. The comment above it still says GONDERILDI, and that stays accurate as long as the wire value is unchanged.

Beyond this file, other places in the desktop project probably still use `FaturaKuyrukDurumKodlari`. Examples could be other GİB partials, list screens or queue views. I need to search for them and convert them the same way. Once nothing references the old class, it should probably be removed so it cannot creep back. The build will flag anything I miss only if the old type is actually deleted.

Tests should pin the mapping, not the names. For each status string I want assertions on `KuyruktaBekliyor`, `GibKuyruktaAktif`, `KuyrukKapandi` and the button text, including the numbered "Sırada" label when `KuyrukSirasi` is set and the plain one when it is not. The null-status case needs its own test. The queue-row method should return true only for the sent code. A small test that the shared constants equal the literal server codes would catch a value mismatch that compiles but never matches.